The summon screen's hero-shard path has no end-to-end coverage. A player who holds enough shards for a hero should be able to open the summon screen from the HUD and use its shard button to see the heroes whose shards they hold. A hero the player can afford should be listed ready and selectable. A hero with too few shards should be listed but not selectable. Choosing the ready hero should close the list and summon that hero. Exactly the offer's price in that hero's shards should be spent, and other shards should be left untouched. Both the server's player state and the client's account data should show the new hero and the new shard balance. Without a test guarding this flow, regressions in it could ship unnoticed.

The existing tests in this class drive real UI through GameSession: they click buttons, wait with RunUntil, and then check the server-side PlayerState under its lock. There are store and barracks flows covered nearby, but nothing exercises summoning with shards from the summon screen. I want a single test that walks the path a player would take, rather than calling the summon offer directly. The bug risk is in the wiring between the HUD, the summon screen's items panel, the shards dialog, and the results panel.

The starting account apparently holds shard_cleric_water and shard_pistoleer_fire. The test relies on that. I read the cleric's balance and the summon_shard_cleric_water offer's first currency pair price, and I assert the balance covers the price, so that a change in starting data fails loudly rather than silently testing nothing. I also capture the pistoleer balance and the hero count before doing anything. The pistoleer balance, I assume, is below its price. The test asserts that indirectly through the disabled select button, so if the data changes that assertion should catch it.

For navigation I reuse StoreTests.Hud() and pick the right-side button whose ScreenNavigator targets "Summon". That way the test goes through the real entry point rather than pushing the screen directly. After the SummonScreenController is current I run one extra EngineLoop.Frame, because the items panel probably lays out its buttons on the first update. Then the shard button must be active. Clicking it should open HeroShardsDialogController. Its cells fill asynchronously, so I poll GetCells until exactly two HeroShardsContentCell entries exist.

The ordering matters: ready heroes come first. So cell 0 is the cleric, titled with the localized singular currency name. Its quantity reads summon_shard_quantity formatted with the held amount and the price, and it is interactable. Cell 1 is the pistoleer and is not interactable. I also call AssertNoRawKeys on the dialog, which catches any missing localization key in the dialog.

Clicking the cleric's button should dismiss the dialog and show the results panel with a non-empty hero name. I then check several things. On the server, the hero count grows by one, the last hero's key is cleric_water, and the cleric balance drops by exactly the price while the pistoleer balance stays unchanged. That last check guards against the wrong shard currency being debited. On the client, ClientAccountData.LocalPlayer knows the new hero by uniqueID and shows the same reduced balance, which proves the response was applied locally and not just on the server. The displayed name must match heroname_cleric_water.

Finally, closing the summon screen should return to the world map screen. That leaves the session in a clean state and checks that the close button still works after a summon. No production code changes here; if any assertion fails, the fix belongs in the summon flow and not in the test.